The test scenes each build their own fake end-of-mission summary menu, and the copies have drifted apart. The achievement tests' version has no Status label on the survival panel, and the data tests' version lacks the survival panel's StatusLbl label. The two should share one summary that matches what SummarizationMenuScript looks up.

AchievementTests has a private static Summary() that builds an inactive "SummarizationMenu" object. It walks a list of label paths, including "SurvivalPanel/StatusLbl". DataTests builds almost the same tree inline. Its panel list does include Status for the survival panel, but its path list has no "SurvivalPanel/StatusLbl". Each copy is therefore missing a different label. Any code in SummarizationMenuScript that resolves both of them would probably find a null in one scene or the other.

Rather than patching both copies, I'll keep a single builder. I'll make Summary() internal so DataTests can call AchievementTests.Summary() instead of its inline block, and add Status to the survival panel string. Summary() is the better one to keep because it already has StatusLbl, so adding Status gives the union of both. The DataTests block sets m_Nightmare on the script. I still need to check that Summary() wires the same setup after the path loop: the UIButton, the lock animation clip, the achievement panels and m_Nightmare. If it doesn't, DataTests would quietly lose that setup. Both scenes should then pass, and a survival summary should find every label it needs.